Recent-text persistence and the section controls both misbehave. If the recent-text XML file is corrupt, loading fails but the file stays locked, so saving the list again or replacing the file can fail. A failed save can leave the file locked the same way. The section "Next" button also stays enabled when sections are turned off, as long as neither letters-only nor numbers-only mode is active. The file should always be released after a load or save, whether it succeeds or fails. "Next" should only be usable when sections are enabled.

Loading the recent text opens a StreamReader on RecentText.xml, deserialises it into recentText, refills listBoxText and only then calls Close. If Deserialize throws on a malformed file, the catch logs the error and returns false, but the reader is never closed. The handle then lives until the garbage collector gets to it, and a save straight after can fail. Saving has the same gap: if Serialize throws, the StreamWriter is never closed. I will wrap both streams in using blocks so they are disposed on every path. The existing behaviour stays the same: the list box is still only cleared and refilled after deserialisation succeeds. The explicit Close calls inside the blocks are redundant but harmless. The settings, channel and session loaders elsewhere get the same treatment.

The section panel has two related faults. cbSectionEnable_CheckedChanged only calls UpdateSectionGUI and never stores the new checkbox state in IsSectionEnabled. The reset and options buttons therefore probably reflect a stale value. I will set IsSectionEnabled from the sender's Checked state before refreshing. Separately, UpdateSectionGUI ends by setting btnNextSection.Enabled to !(Imager.LettersOnly || Imager.NumbersOnly), and that final assignment ignores IsSectionEnabled entirely. The old comment calls this an intentional override, but the intent was only to keep Next disabled in those modes, not to enable it when sections are off. Combining IsSectionEnabled with the mode check in one expression expresses both rules and removes the ordering dependency.

Tests should cover three things. A load of a corrupt RecentText.xml should return false, leave the list box untouched, and leave the file free to overwrite or delete. Toggling the checkbox should update IsSectionEnabled and the button states. Next should be enabled only when sections are on and neither letters-only nor numbers-only mode is set.